Several test classes each keep their own private copy of the "sign up a user by email" helper and the "start the app and answer the first-run help question" helper. The copies have drifted apart: they use different passwords, email prefixes and profile fields, and they build photos and icons in different ways. The matches tests also never check that a fresh start really asks the help question. I want these tests to sign users up and start the app the same way as the other test classes, so that a fix to that routine lands everywhere at once. Their assertions should still describe exactly what the screens show.

In this file, `NewUser(first, side)` signs a user up with an "m"-prefixed email, password "pw1" and last name "Lee". When `side` is positive, it draws a side × side Android `Bitmap`. It stores that bitmap as photo slot 0 and stores a sixth of it, through `AndroidCommon.BitmapToByteArray` with a factor of 6, as the icon. Amy at 120 px therefore gets a 20 px icon and Zoe at 72 px gets a 12 px icon, and the assertions depend on those numbers. Each test then calls `AppHost.Start`, sends "dialog No" (or "dialog Yes" followed by "dialog OK") and moves on. Nothing confirms that the help question was actually on screen.

The categories and prospect tests carry near-copies of both helpers, with their own passwords and fields. The shared pieces now sit on `AppHost`. `StartApp(help, dataDir, standIn)` asserts that the start shows "New to Friendit?" and then answers it. `NewUser(first, photos, categories, confirmed)` fills in a full profile and gives slot i a (40 + 10 i) × 30 JPEG. Its icon is 10 n px square for n photos. So in this file I drop the local `NewUser`, import `AppHost` statically and call the shared helpers.

I could keep a side-based variant here so the old pixel numbers survive. That would keep a second photo scheme alive, which is the drift this work is meant to end. The shared scheme still gives distinct icon sizes, because the icon size follows the photo count. Amy with two photos gets a 20 px icon, the same as before. Zoe with one photo gets 10 px instead of 12. Max passes 0 photos explicitly, because the shared default is 1 photo and Max previously had none. In the `UrlLoader` test the sign-ups become `NewUser("Amy", 2)` and `NewUser("Zoe", 1)`. The expected shown size becomes (10, 10), which is still Zoe's icon and still different from Amy's 20 px. The doc comment on `OpenMatches` should now describe photos and icon sizes, not pixel sides.

Several edge cases need attention. The shared `StartApp` now fails if the help question does not appear. `OpenMatches` forwards its `dataDir`, so any caller that passes one must pass a fresh, unused folder. The two start sites in the allow-GPS test and the tabbed-activity test should move to `StartApp()` as well. The shared user also gets a city, state, gender, birthday and about text. The matches rows only assert "Amy Lee" and "Zoe Lee", so that probably changes nothing here, but the other assertions in this file that read profile text still need a look. The server's newest-first order of Zoe and Amy is unaffected.

`Bitmap` is still needed for the placeholder in the `UrlLoader` test, so the graphics import stays. The local `Match` helper has no shared counterpart, so it stays local.

The tests should pin down a few things. In the matches list, row 0 shows Amy with a 20×20 image and the red chat icon, and row 1 shows Zoe with a 10×10 image. The loader must show the placeholder first and then Zoe's 10×10 icon rather than Amy's. Its cache slot 0 must stay null. The help question must be present on every fresh start.